When compilation with GenerateDll enabled fails, the previously built CompilerFile is still overwritten with whatever the emit left in memory, which destroys a working DLL. A failed build should leave the existing file untouched. Separately, the service-stub generation throws when Units is empty; it should just produce no stubs, as Compile does.

In Compile, the result of Emit into the MemoryStream goes into eResult, but the write to disk checks only GenerateDll. So a failed emit still calls File.Create on CompilerFile, which truncates it, and then dumps the stream contents into it. I want the write to happen only when GenerateDll is set and eResult is non-null and reports Success. That way a broken build keeps the last good DLL, and callers can still inspect eResult's diagnostics. The comment needs rewording to match. A similar compile path elsewhere gets the same Success guard, so the two stay consistent.

In the loop over services, the code reads Units[0] with no count check, so an empty Units list throws. I'll guard with Units.Count > 0 inside the condition, so with no units no stubs are added. Tests should pin down three things: a failing compile with GenerateDll leaves a pre-existing CompilerFile byte-for-byte unchanged, a successful compile still writes it, and stub generation with zero units returns without throwing.